When a password starts for the first time, no settings row exists for it. The norm group then just stays at whatever value it held earlier, and nothing is stored. Each password should get its own row on first start, recording the norm group in use, so that later starts and the Options screen find it.

Right now the routine opens a recordset from Querie. If there are records, it loops through them, assigning expl_mat from each row until EOF, so the last matching row wins. If the recordset is empty, nothing happens, and expl_mat keeps whatever value it had before this point. A new password therefore never gets a persisted row. Options probably expects a row to update, and each later start repeats the same fallback without ever saving it.

The simplest fix is an Else branch on that same open recordset. On it I call AddNew, set Password and expl_mat to the current values, and call Update before the existing Close. I'd rather not run a separate INSERT query, because the recordset is already open against the right table. This only works if Querie selects from an updatable table that has Password and expl_mat fields, and that still needs a look. A test should start a new password and confirm that exactly one row now exists holding the current expl_mat. A second start should add no duplicate, and should read that value back.